Two failures are currently silent. When an abortable group cancels an older stack, that stack's Error event never fires, so its caller is never told. A request the server never answers waits far longer than the client's intended request timeout of about six seconds. Callers need a timely error in both cases.

In Abort, the stack aborts every request and only then checks whether any request is Waiting or Completed. Once r.Abort has run, those states are probably all Aborted, so the check is false and Error is never sent. The fix is to capture that check before the loop and raise Error from the captured value. Reordering the loop would not help, because the abort itself changes the state. The timeout problem is in BestHttpApi. MaxRequestTimeOut is 6000 and MaxConnectTimeOut is 5000, but both go through TimeSpan.FromSeconds, which gives hours. Converting with FromMilliseconds matches the intent, and the comment needs to say milliseconds.

For tests, I extend the existing abortable-group test to count Error on the older stack and expect exactly one. I also add a test where the server sleeps 15 seconds before replying. It asserts that Error arrives within a 12-second pump and that the elapsed time falls between 6 and 12 seconds.